An object that has FlyBack enabled but no rigidbody fails as soon as its Update runs. That can be a restored object placed as non-grabbable, or a grabbable whose rigidbody was later destroyed. Fly back should just do nothing when there is no rigidbody, so these objects load and tick without errors.

Right now only objects of type VisualObjectTypes.Grabbable get m_Rigidbody, through AddOrGetComponent. Update only checks m_FlyBack and then uses m_Rigidbody without a null check, and the fly-back coroutine does the same. So a restored object that ends up with FlyBack true and no Rigidbody hits a null reference on its first frame. There is a second path to the same failure. The code that destroys the Rigidbody after TryGetComponent leaves m_Rigidbody pointing at a destroyed component. Unity's overloaded equality should make that compare equal to null, but clearing the field keeps the state explicit.

I could force FlyBack off whenever there is no rigidbody. That would throw away the saved setting, though, so I'd rather skip the work in Update. I'll add m_Rigidbody == null to the early return, set m_Rigidbody to null when the component is destroyed, and update the comment in the rigidbody setup. The coroutine still reads m_Rigidbody without a check, so I need to confirm it can only start from the guarded path. For testing, I'll extend the existing restore test: restore a non-grabbable placed object with "FlyBack":true, confirm it has no Rigidbody, then run a frame and check that nothing throws.